The model layer's ELBETIX prefix is being replaced by JDR. That covers the ELBETIXModel namespaces and the ELBETIXUnit, ELBETIXSkill and related types. This battle AI skill-casting node still imports ELBETIXModel and ELBETIXModel.AITree and refers to ELBETIXSkill and ELBETIXUnit. Once the model moves to the JDR names, this node will no longer build. It should compile against the renamed model and behave exactly as before.

The node imports ELBETIXModel and ELBETIXModel.AITree. It keeps the skill being cast in a field of type ELBETIXSkill. It declares its optional target as ELBETIXUnit and casts ai.Perception.State[targetId] to that type. It then checks Enable, Died() and UnTargetable(owner) and yields Failure if the target fails. The model is being renamed from the ELBETIX prefix to JDR across the board. The other parts of the same rename are the roll node, JDRSkillManager and JDREventKey, with their debug calls moving to JDRDebug. After that, these references no longer resolve.

The fix is a straight mechanical rename. I swap the two using directives for JDRModel and JDRModel.AITree, retype the current field as JDRSkill, and use JDRUnit for the target declaration and cast. I could add type aliases to limit churn, but that would leave two names alive for the same types, and the rest of the rename does not do that. None of the logic changes: the precondition checks, the Failure/Running/Success coroutine flow and the null target when no facing or chasing is needed all stay as they are. Other files still referring to ELBETIX names probably need a search. The best check is a clean build plus an existing battle AI run showing skills cast and fail exactly as before.